Opening a help topic such as od_6060_00 reads the object index and subindex as hex with its own parsing rule, separate from how the rest of the application reads hex values. Topic parsing should follow the same shared hex reading, so the two never disagree.

Right now the topic is lowercased and split on _splitters. topics[1] and topics[2] go straight into Int32.TryParse with NumberStyles.HexNumber, and parse is and-ed with each result. That works, but it is a second definition of "hex text to number" next to IntToHexConverter, which the UI already uses. I want ConvertBack to do the hex reading. I prepend "0x" so the converter gets the form it probably expects, then parse its result as a plain integer with NumberStyles.Integer. That keeps the parse &= pattern, so a failed part still makes parse false. I don't call the converter and cast directly, because the TryParse step keeps failure as a bool rather than an exception.

The file names still come from the lowercased topics[1] and topics[2], so sIndex is unchanged. I still need to check what ConvertBack returns for input that isn't hex. If it returns null, ToString would throw instead of setting parse to false. A test should confirm that od_6060_00 and OD_607A_00 give index 0x6060 and 0x607A, and that a topic naming no object leaves CurrentHelpInfo null.